RemoteSettingsMonster never stops listening for remote-settings updates, so a destroyed monster still gets refreshed and can break. Separately, the skin-parameter loop moves to the next category at the wrong point. Destroyed objects should stop reacting, and each category should cover all of its types.

RemoteSettingsMonster adds HandleRemoteUpdate to the static RemoteSettings.Updated event and never takes it off. Once the MonoBehaviour is destroyed, the static event still holds the delegate. The next update then runs FillSkinParam against a dead object and keeps it from being collected. The fix is to remove the handler in OnDestroy, using the same method group, since delegate equality matches on target and method. The helper that caches remote values has the same flaw and gets the same treatment, so the pattern stays consistent. OnDisable would also work, but it would drop updates whenever the object is only disabled.

In the flattening loop, iType rolls over into iCategory when it reaches GameConstants.FORM_COUNT_ELEMENTS_IN_TYPE. That is the per-type element count, not the number of types in a category. The comparison should be against FORM_COUNT_TYPES_IN_CATEGORY. A test should check that category, type and index advance correctly across boundaries. It should also check that a destroyed monster no longer responds to Updated.